Buying an ad pack from the shop opened off the run-start panel fails when the player is logged out and the shop's pictures have already given up loading. Buying should still log in and complete the purchase, so players aren't stuck unable to buy.

In MenuShopADs, the buy coroutine waits for FacebookManager.user_id by calling GetUserData in a loop bounded by cnt. That counter is shared with LoadImagesCoroutine, and the comment there admits that tries used by the picture loading count against this limit. When the player is logged out and the pictures have already run through their tries, the buy loop has few or none left. It probably gives up before the login finishes and never makes the purchase. The simplest fix the code suggests is to set cnt back to 0 before the login loop. A separate counter would also work, but resetting keeps the change small. The catch around the purchase only takes UnityException, so I'll widen it to Exception and let any failure show the error text.

The test should follow the real path. The player signs up and boots with 3 gems, then taps play and opens the shop from lets_run/btn_starring_you. It waits long enough for the pictures to give up, taps btn_pack_1, and waits again. It should then pin three things: gems drop to 1, the shop dialog is active, and Debug.errorCount stays 0.